The tests all run in one process, so static state that the game scripts set in one test carries over into the next. Several test classes work around this by hand, each resetting only the few fields it knows about. As the game grows, leftover statics will cause flaky, order-dependent failures. Every game run in the tests should start with all game statics at the values a fresh process would have.

Today each test class resets its own statics. MakeUpTests.Fresh sets NeedCloseEye and DataManager.IsDefaultHair directly and _currentType, _currentSubType and _makeUpSprite through reflection, and DressUpTests calls it. FacePaintTests, PartyDecorationTests and PillowDesignTests re-invoke a single type's TypeInitializer. That covers only the fields someone thought of. Re-invoking a type initializer also rebuilds whatever that initializer touches, which is an odd thing to depend on. A per-test list like this goes stale every time a script gains a static. GameRun's constructor, which calls Player.Boot, is the one place every run passes through, so the reset belongs there, just before boot.

My plan is to snapshot once. I walk every non-generic type in the game's assembly, found via typeof(DataManager).Assembly, and run its class constructor. Then I record every static field that is neither const nor readonly, and before each boot I write the recorded values back. Readonly fields can't be set and are skipped. One catch is that restoring a mutable collection by reference would hand back the same instance that the last test filled. So non-array ICollections are stored and restored as fresh copies built through their copy constructor, which Dictionary and List both have. Arrays and other reference objects are restored as the same reference, which is an accepted limit. Once this is in place, all the per-class constructors and Fresh can go. A test should show that state changed in one run, such as the chosen make-up type, is back to its first value in the next GameRun.